When the old Dahua input lane (DahuaCamera_inpOLD) gets its settings reloaded, it tears down its relay board connection. That board connection lives in a shared dictionary and other inputs use it too. After a second settings load, those other inputs can no longer switch their relays. A reload should leave a shared board connected and working for everyone.

OnNewSettings calls DeleteInputs first, so the old and new configuration never run at the same time. DeleteInputs also drops m_barixComunicator. On the first load this is harmless. On a later load, m_barixComunicator is probably the BarixComunication that came out of the barixComunicators dictionary, keyed by m_outputBarixID. That object is shared with other inputs, so tearing it down disconnects them as well.

I don't want to stop DeleteInputs from closing the connection, because an unshared connection should still go away. Instead I'll hold on to m_barixComunicator before calling DeleteInputs. Afterwards, if barixComunicators.ContainsValue(shared) is true, I reconnect it with its own ipAddress and GetPort(). Any other input holding the same reference gets a working link back.

In the ITC path, the relay thread reads m_input.m_inp while it sleeps through the hold time, and a reload can clear m_input in the meantime. So I'll copy m_input.m_inp into a local before starting the thread.

The test uses a StandIn Barix module and connects one shared BarixComunication under "127.0.0.1". It calls OnNewSettings twice on an eInput lane whose m_outputBarixID points at that key. It then waits for a "connected:" line and checks that shared.SendData(1, 1) succeeds and produces "setio,1,10". The lane is cleaned up in a finally block.